On the title screen, if the player closes the Android shop panel and then reopens it quickly, the dark background behind the panel can vanish while the shop is still open, because the delayed hide from the earlier close still fires. Separately, when the promotion singleton is missing, the title manager sends the game back to the first level but stays active and keeps running until the reload completes. The shop should keep its background for as long as it is open, and a title manager that bails out early should do nothing further.

Both close paths, Action_CloseShopScreen and the variant without the click sound, slide ShopScreenAndroid back over 0.4 s and start CloseBlackBG, which probably waits for the animation and then deactivates BlackBGTransparent. The open path turns BlackBGTransparent on again, but nothing cancels a CloseBlackBG that is still pending. Reopening inside that window leaves an open shop with no background. In the early-exit branch where AISPromotion.Instance is null, the code calls Application.LoadLevel(0) and returns without setting instance. The level load does not take effect at once, so the component stays enabled and can keep receiving Unity callbacks that expect setup it never did.

For the coroutine I want to cancel by name. I will start CloseBlackBG with the string overload at both close sites and call StopCoroutine("CloseBlackBG") on open, before BlackBGTransparent is turned on. I could instead keep a Coroutine handle, the way PlayAreaScript does with abc. But the name covers both close methods with no extra field, and calling StopCoroutine by name when nothing is running does no harm. The catch is that stopping by name only affects coroutines started by name, so both starts have to switch together. Any other StartCoroutine(CloseBlackBG()) elsewhere in the class still needs a look. For the early exit, setting enabled=false before returning is enough.

A test should close the shop, reopen it before the delay finishes, and check that BlackBGTransparent is still active once the delay has passed. It should also check that the manager is disabled when the promotion instance is absent.